The pillar screen throws a KeyNotFoundException when a stack that has a Quality status is compared against an item of the same id that has none. This can happen both while building the list of distinct entries and while gathering stacks for a chosen item. Such mixed pairs should simply count as non-matching, so the screen keeps working when some items lack a Quality status.

In PillarScreen, the duplicate check used while listing entries and the stack-gathering check for a chosen item share one shape. If the first item has no "Quality" key it is a wildcard and matches any same-id item. Otherwise the code reads Status["Quality"] on the other item unconditionally. When that other item has no Quality entry, the dictionary indexer throws. Items without quality are probably common enough that this pairing shows up in practice. The fix is to check that the other side also contains "Quality" before comparing values, so a quality-bearing stack never matches a quality-less one.

I could use TryGetValue to fetch both values instead, but the local pattern already uses ContainsKey. Adding a ContainsKey guard inside the second clause keeps the condition readable and leaves the existing wildcard semantics unchanged. The same fix goes in all three places: the two listing loops over items and the gathering loop over key.Key. The asymmetry stays. A quality-less stack still matches anything, while a stack with quality now only matches an item with equal quality. A test should cover five same-id cases: both without Quality, only the stack without it, only the other item without it (no throw, no match), and both with equal and with differing values.